The test scene builder only constructs the main menu, missions and loading screens, so menu behaviour can't be exercised in tests beyond those. The store, settings, unlock-mission, thank-you, unlock-all-episodes and welcome-back screens are missing, as is a mission-complete summary. Menu tests need these screens present, wired to their managers and registered under their game states. Then clicks on the main menu, store and missions buttons can be checked end to end: navigation, free-cash requests, equipping and buying items, and the aim sensitivity slider. That way regressions in the menu flow get caught.

Right now `Scenes.Menus` builds a "MenusScene" root holding three screens, `MainMenu`, `MissionsScreen` and `LoadingScreen`. It stores them in `menu.screens` under MAINMENU, MISSIONSSCREEN and LOADING and then activates the root. Any test that opens STORE, SETTINGS or UNLOCKMISSION has no GameObject to show. Buttons like StoreScreen/FREECASH or StoreScreen/BACK have nothing to click. The new menu tests want all of those paths: main-menu buttons opening SETTINGS, BANKSCREEN, STORE and MISSIONS, free cash from three screens, and the store's back button returning to whoever opened it. So the scene needs to grow.

Many of these screens are a named, inactive node with a few buttons routed to one manager. I want a small `PopUp` helper for that: create the node under the parent, then add one `Button` per `ButtonName` with the screen's `Screen` enum value. The thank-you, unlock-all and unlock-mission screens then fit in one line each, and the store and mission-complete screens can use it for their button rows. I keep the main and missions screens in locals, not writing straight into the array, because other pieces need them. The store's `StoreMenuStatus.missionScreenStatus` needs the `MissionScreenStatus` from the missions screen. `WelcomeBackMenuManager.Main` needs the main menu. The welcome-back screen also needs cash and gold `UILabel`s. The unlock-mission screen is the only one of these pop-ups registered in `menu.screens`. The others are only reached through their openers, so they just have to exist under the root. I also call `LevelUpScreen(menu, root)`, which I expect registers itself, though that needs a look.

The store builds from `WeaponController`'s counts so it stays in step with the item list. It gets one EQUIP button per weapon, collected into `status.weaponButtons`, and one BUYHEALTHKIT button per health kit. Each shield gets its own slot node holding a "gun1Damage" label and a BUYSHIELD button. The label shows the shield's `Damage`. The shield is taken from `itemsList` at index weaponsCount + healthKitCount + i − 1, which assumes the list is ordered weapons, then kits, then shields. If that order ever changes the cast to `Shield` throws, which is a loud failure and fine for a test scene. The shield button's "Label" child is set to "BUY", so `Button` must create a child named Label with a `UILabel`. I'll confirm that before relying on `transform.Find`.

The settings screen is a Slider node with a `UISlider`, whose event receiver is itself. It carries an `AimSenitivityController` marked `isSlider`, plus AddSprite and SubtractSprite nodes whose controllers point at the same slider. That is enough for tests to nudge sensitivity up and down and read the slider back. The controller's misspelt type name is kept as is, since that is what it is called.

`MissionCompleteScreen` sits near the mission-end screen rather than in `Menus`, since it belongs to gameplay. It has OK and RETRY buttons plus accuracy, cash, headshots and hits labels assigned to the manager. I assign the `Label` return values directly, so those fields must be GameObjects. Whatever builds the mission scene will need to call it.

Outside this file, `GameTest` should reset `UserPrefs.isAmazonBuild` to false, because the social-button test flips it. Tests should pin down a few things. Main-menu buttons open their states only while the main menu is current. The store's BACK returns to the opener. FREECASH on all three screens sets `isRewardedAd`. Shield labels show the damage and "BUY". The slider controllers share one slider.